The journal's details widget, like several other UI files, imports namespaces it never uses, such as journal actions, UI constants and UI state. This clutters the code, hides the real dependencies and can cause name clashes. Unused imports should be removed so each file declares only what it needs.

The details widget in the journal feature currently imports JournalFeature.Action, UI.Models.Constants and UI.State alongside the namespaces it actually relies on. It probably dispatches no journal actions and reads no shared state or constants, so these imports only add noise. Worse, a broad State namespace in scope can make short names like State or User ambiguous. I see that ambiguity elsewhere, where files pick between feature models and shared types, and there I prefer an explicit alias (State for ActionCenterFeature.Models.State, User for SubscriptionFeature.Models.User) over fully qualifying every use.

For this file I just drop the three unused imports and keep the ones still referenced, including JournalFeature.Models, UI.Models, Resources, Services and Shared.Ui.Filter. The same cleanup applies to the other files that carry stale HomeFeature, ApiSearchFeature and HomeWidgetFeature imports. No behaviour changes. The check is that the solution still builds with no new ambiguous-reference errors and that the existing widget tests still pass.